The logo upload page's POST action takes any multipart submission that carries a company id and image files, even when the submission does not include the antiforgery token that the page itself renders. I want that action to refuse such posts with a 400 Bad Request before any upload work happens, so no logo file is written and nothing is stored for the company. Uploads sent from the real page, which carry the token, should keep working as before. That includes the message shown when the file type is wrong. The tests should cover both the refusal and the normal path.

Today the HttpPost overload of Index, which takes a LogoUploadModel, has only the HttpPost attribute. It binds the model and goes straight into its try block. The integration test for logo upload relies on that. It posts multipart content built only from CompanyId and the five logo fields (HeaderLogo, FooterLogo, BankLogo, InvoicePGHeaderLogo, InvoicePGFooterLogo), never sends a token, and expects the files to land under /UploadedDocuments/LogoUpload and the byte lengths to show up in LANNOTRO_tbl_Company_M.

I'll add ValidateAntiForgeryToken to that one action. A global auto-validate filter would also cover this post, but it would reach every other POST in the project at once. That needs its own review, and it does not belong in a change about one upload page. The attribute runs before model binding reaches the action body, so a refused post never gets to the file-writing code. I still need to confirm that the LogoUpload view emits the hidden token inside its multipart form. If the form is built with the form tag helper it probably does, but I'll check it rather than assume it.

The test has to follow. It already fetches /LogoUpload to check that the new company appears as an option. I'll keep that page text and pull the token out with the fixture's Token helper. Then every legitimate post adds __RequestVerificationToken as a multipart field next to CompanyId. This covers the main five-logo post and also the wrong-type post with the two-byte logo.gif. Without the token, that second post would fail with 400 instead of reaching the file-type check, and the "Invalid file type. Only PNG and JPG images are allowed" assertion would break for an unrelated reason. Reusing one token for several posts in the same client session should be fine, because the cookie and form token pair stays valid for that session.

The new part of the test should pin down the refusal itself. A post with CompanyId and a real PNG under BankLogo[0], named NoToken.png, must return BadRequest. The file must also not have been written, so a GET of the path it would have had, {company}-NoToken.png under the BankLogo folder, must not come back as image/png. Checking the content type, rather than expecting a 404, keeps the assertion valid however the site answers a missing static file.